In the level scripts, the hover and click handlers (MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme) all take their GameObject argument under the meaningless name xxx. Anyone reading these methods has to work out from context that it is the object under the pointer. The same placeholder is used in every level class, including Level17, Level04, Level08 and Level15. Please give that parameter a descriptive name in keeping with the project's Serbian naming, consistently across all levels. Behaviour must not change. The goal is only that these shared handlers become easier to read and maintain.

In Level17, MouseOver receives the object the pointer is over and compares it against predmeti[i], portDoSkrivenePozadine, backToMainMenu, zoomIn and hintHint. It swaps sprites to highlighted or normal variants and returns whether the target is clickable. MouseOverZoomIn and MouseOverZoomInSkrivenaLokacija do the same for a single zoom button each. PritisnutoDugme maps the object to a code: 101 for hint, 109 for back, 102 for zoom, the item index for a sought and unfound item, and UKUPAN_BROJ_NIVOA for the portal. Later checks overwrite earlier ones. In every one of these the parameter is called xxx, which says nothing about its role.

The root issue is naming only. The rest of the class uses descriptive Serbian identifiers such as currentPlayerDaLiSeTraziDatiPredmet, mozeLiDrugDeoKoddaDaRadiKadJeMisNadPredmetom and vratiNam. The one input that drives all of these methods is the odd placeholder. I'll name it pogodjeniObjekat, "the hit object", since callers probably pass whatever a raycast or pointer test hit. That matches the surrounding vocabulary better than an English name like hitObject would.

I considered a more structural cleanup instead. These methods are near-identical across Level04, Level08, Level15, Level17 and probably more, so a shared base class or helper would be tempting. That would touch behaviour, sprite-index logic (mustraZoomIn[switchCheat+1] here, mustraZoomIn[zum+1] in Level08) and override ordering, which is far beyond what's asked. A pure parameter rename keeps every comparison and return value identical and is easy to review. So I'm doing only the rename, and using the same name in every level file so a later consolidation starts from consistent signatures.

Edge cases are few, but worth checking. The parameter is positional, so callers passing it by position are unaffected. Any call site using a named argument such as xxx: would break at compile time, so I need to search for that. I also have to make sure no local or field named pogodjeniObjekat already exists in these partial classes, or the new parameter would shadow or conflict with it. Since Level17 is a partial class, the other partial parts need a look for the same name. Every use of xxx inside each method body has to change, including the one inside the predmeti loop in both MouseOver and PritisnutoDugme. A missed one would probably not compile if no other xxx is in scope, which is a useful guard but not something to rely on.

The same edit goes into Level04, Level08, Level15 and the other level classes that carry these handlers. Within each file, every method signature and every comparison must be updated together. The documentation comments above these methods describe behaviour, not the parameter name, so they can stay as they are. The 101/102/109/UKUPAN_BROJ_NIVOA collision warnings remain accurate because no logic changes.

For verification, the project must compile with all level scripts updated. A behaviour check should pin down that PritisnutoDugme still returns the same codes for hint, back, zoom, a sought item and the portal. It should also confirm that the MouseOver variants still return true and set the same sprites for the same hovered objects.